When dev mode is off, the mission info panel still shows the detail-texture button's label. The rest of the dev-mode texture tools hide correctly, but the label stays in view. It should hide and show together with its group, so players never see a stray dev-only caption.

The scene setup in Scene moves several info-panel pieces into the groups that govern their visibility. The Reload codex group goes into modsGrp, and the time-limit panel goes into timeLimitGrp. Then modShowDetailTextureGrp and the debug detail-texture image are deactivated. The label detailTextureButtonTxt is never placed under modShowDetailTextureGrp, so turning that group off does not hide it. When DevTools is toggled off, the group goes inactive but the text stays active in the hierarchy.

I'll fix it the same way as the neighbouring pieces: reparent the label into modShowDetailTextureGrp before the group is deactivated. A separate SetActive call on the label tied to the DevTools toggle would also work, but it duplicates state, and the reparenting pattern is already the convention here. I'll also extend the setup comment to cover the label.

In the mission-info test, after toggling DevTools off, I'll assert that the group is inactive and that the label is not activeInHierarchy. That pins down the hierarchy relationship, not just the group flag.